Game rules such as the 999-point cap, the 40-point starting balance and the count of twelve Hall of Fame objects are hard-coded in several places in game code, the test scene builder and the tests. Each rule should have one shared definition so changing it cannot leave copies out of step.

Today the Hall of Fame test in this file iterates up to GameScenes.FameObjectCount to check that every fame object's animator is in the lock state. That constant lives in the test scene builder and duplicates the twelve that UserDataController compares hallOfFameUnblockedObjects.Count against. Because the builder is switching to the shared application definition, AppDefinitions.NUMBER_OF_HALLOFFAMES_OBJECTS, and FameObjectCount is going away, this assertion has to read the same value. Otherwise it no longer compiles, or it could disagree with the game's own notion of "all purchased."

I'm not keeping a test-local alias. The test should count exactly as many objects as the builder creates, and both should count what the game treats as the full set. The other assertions here stay as they are: the prize text, the prize animators for indices 2 and 3, and the points check against a fresh save. The comment on the points check still says 40, which now comes from INIT_USER_POINTS.